When source PDOs are decoded, the code decides between standard and EPR field indices by comparing each PDO's first-field enum to the fixed-supply marker by its text. That text should be the enum member's declared name, matching how report rows and lookups name these enums, so fixed-supply lists are detected reliably.

Today `isFixedSupply` is true if any entry in `vifPowerProPDOs` has a first `VifFieldList` element whose `Enum.ToString()` equals `targetSrcPDOType.ToString()`. That decides whether every entry is decoded with the standard or the EPR indices. `ToString()` on an enum is not guaranteed to give the declared identifier; for example, members that share an underlying value can come back under a different alias. Since the two sides are probably different enum types compared only by text, a mismatch here silently sends fixed-supply lists down the EPR path.

The sink, source and report code is moving its enum-to-text conversions to `DeclaredName()`. I'll switch both sides of this comparison to it as well. Converting only one side would break the match, and a value-based comparison would not work across two enum types. An empty `VifFieldList` still throws, and the method still returns an empty list. A test should check that a list starting with a fixed-supply PDO uses the standard indices and that a list without one uses the EPR indices.